When this control is unloaded and then loaded again, for example by moving it between tabs or re-parenting it, committing an age edit on focus loss stops working. The age editor's commit-on-blur behaviour should survive any number of unload/reload cycles, not just the first load.

Today Cleanup, when the template's age editor exists, detaches OnAgeEditFinished from its LostFocus and also unhooks itself from Unloaded so it cannot run twice. Nothing ever attaches them again, so after the first unload a reloaded control has a dead age editor: leaving the field no longer commits the edit. A WPF element can be unloaded and loaded repeatedly without its template being reapplied, so I can't rely on OnApplyTemplate to rewire things. It probably does the original wiring, but that still needs a look.

My plan is for Cleanup to subscribe a one-shot Loaded handler, Rewire. Rewire unsubscribes itself, finds _ageUpDown again with GetTemplateChild, and re-attaches both LostFocus and Unloaded. I do each subscription as a remove-then-add pair so that repeated cycles, or a template that already wired them, never stack up duplicate handlers. A test should unload and reload the control several times, then check that blurring the editor commits exactly once.